The web-service client code carries noise that makes the response handling harder to read and review. Error codes that are already integers get wrapped in conversions. One result gets cast to the type it already has. Objects are built and then thrown away at once. Temporary variables only copy another variable. Some parameter dictionaries have names that do not say what they hold. I want the login, get-data and save-data paths, and the matching code in the other service classes, to read plainly. Behaviour must stay exactly the same: the same error codes, messages, exceptions and logging.

In the get-records and save-records handlers, the code deserializes the server reply and then runs `RLN.ERR` through `Convert.ToInt32` three times. It does this when setting `ErrorCode`, when comparing against zero, and when building the `WSOperationException`. Other handlers already assign `res.ERR` straight to `ErrorCode` and compare it to 0, so the `ERR` fields are probably plain `int`s and the conversion does nothing. I still need to check that `Resp_GetRecords_Normal` and `Resp_SaveRecords_Normal` declare `ERR` as `int` and not as a string or nullable type. With a null value, `Convert.ToInt32` would quietly give 0, and dropping it would then change behaviour or stop the build.

The same file has smaller leftovers. The login fallback builds a `Dictionary<string,string>` and then overwrites it with the result of `DeserializeObject`, and nothing ever reads it. That call is only a parse test: if it throws, the original decryption error is rethrown. So I keep the call and drop the unused variable and the allocation. In the get-records path, `Valores` is created as a new list and then created again on the next line. At the end of login, `_LoadErrorMessage(LR)` is cast back to `Login_Result`. It probably already returns the type it receives, and the compiler will confirm that once the cast is gone.

I prefer removing the conversions to, say, moving them into a helper, because there is no real conversion to centralise. A helper would keep up the idea that `ERR` might not be an int. The same pattern shows up in the version-info, user-data, file-operation and table-definition classes, so I am fixing those too. While there, I am collapsing the copy variables like `b` and `s`. I am also renaming the parameter dictionaries, such as `dictionarywserror` and `tmp`, to `CSFunctionData`, which is the name already used elsewhere. The keys and the function names passed to `DorraTroFunction` must not change.

Tests should pin down that nothing observable moves. On a reply with `ERR` of 0, `ErrorCode` should be 0 and the data filled. On a nonzero `ERR`, that same code should appear on the result and on the `WSOperationException`, with the same log line. A login reply that fails both decryption and JSON parsing should still rethrow the decryption error, and the login message should still match the final `ErrorCode`.